The visible-row count in the DataWatcher tree comes out too low whenever a node has expanded children, because the expanded child itself is left out and only its descendants are counted. It should count every row a user would actually see, so the total matches the displayed tree.

Right now CountVisibleNodes walks a node's children. A collapsed child adds one, but an expanded child adds only the recursive count of its own children. The expanded child's own row is dropped, so every expanded level loses one row per expanded node. An expanded leaf is the worst case: it contributes zero even though it is on screen. The doc comment describes the same rule, so the wrong count is written into the stated contract.

The fix is to make an expanded child add one for itself plus its recursive count. A collapsed child still adds one, and a node with no children still yields zero, so the root is not counted itself. I'll also update the summary comment so it says an expanded child counts itself plus its descendants. Anything that depends on this count, for example for sizing or scrolling, probably needs a look, since the numbers will go up.

A test should pin down an expanded child with no children (counts one), a nested expanded chain, and a mix of collapsed and expanded siblings.